The indexed-game test fixture restores the settings when it is torn down, but it leaves the shared game file table open and still holding the fake install. The folder is then deleted under it, and the next test starts from stale state. The table should be given back on disposal, and the fixture's description should match what the package actually contains.

IndexedGame builds a temporary install with one client package, indexes it into the file table the way the program does at start, and in Dispose restores Settings.Default.GamePath and Sims4FileTable.ConnectionString before deleting the folder. The table the indexing fills, AppModel.Instance.GameFiles, is never released. So it probably keeps handles or cached entries pointing at the package, and deleting the folder then either fails on open files or leaves a singleton that later tests read stale data from. The summary also undersells the package, which now holds merged effects and a clip with a sound and its configuration besides the two mirror objects.

I dispose GameFiles in Dispose before Directory.Delete, so handles are closed before the folder goes. Resetting only the connection string is not enough, because the table object already exists. I still need to check whether disposing the singleton table leaves AppModel able to build a fresh one for the next fixture. A test should pin down that two fixtures in sequence each create, index and delete cleanly.